The client and the update manager use different names for the same update options, such as Both versus ForceInstall and Download versus DownloadOnly. Each ends up with a different value, so neither reads the other's choice correctly. Matching options should be understood the same on both sides.

Today every member of ApplicationUpdateOption gets its own value. Both, DownloadOnly and ForceInstall are separate values after InstallOnly, and UpdateWithoutExceptions comes last. The client says Both or Download where the update manager expects ForceInstall or DownloadOnly. Whatever carries the option across, probably the underlying number, a Both from the client is not a ForceInstall to the manager. I'll make the paired names aliases: Both and ForceInstall equal DownloadAndInstall, and DownloadOnly equals Download. That keeps both vocabularies without touching either caller, and the enum's summary will say why.

UpdateWithoutExceptions moves up so it keeps a distinct value right after InstallOnly. Its number changes, so anything that stores or sends it by number needs a check. Aliased members also break any switch that lists both names of one value, because those are duplicate case labels. ToString on an alias can return either name. I still need to look for both. A test should pin Both == ForceInstall == DownloadAndInstall, DownloadOnly == Download, and a distinct UpdateWithoutExceptions.